In Phom, each player's list of melds is wrong. It fills up with melds the game only suggests while the player is choosing, and it repeats them each time suggestions appear. Melds that are actually laid down are never recorded, whether they are mine or an opponent's. Also, when the board is rebuilt from a full player-state message, each player's drawn (gamble) cards and killed cards come out swapped. The meld list should hold exactly the melds each player has laid down, and restored boards should show the right cards in the right places.

Right now `ListMelds` is only written in the suggestion routine that turns on `btnShowMelds`. For every suggested meld it selects the matching card items and also appends a new list to `TurnPlayer.ListMelds`. So the list holds proposals, not melds the player has committed to. If suggestions run more than once, the list grows with duplicates. The handler that lays melds on the table moves each card into place and removes the player's own cards from `ListCards`, but it never records what was laid. An opponent's meld, which is built from fresh `CCard` objects, leaves no trace at all. Anything that later reads `ListMelds`, for example to check sending cards onto a meld, sees the wrong data.

The fix is to move the recording to where melds actually land. In the lay-down loop I build one list per `meld_card_values[i]` and add each card to it in both branches. In the own-card branch that is the card just removed from `ListCards`. In the other branch it is the newly made `CCard`. After each row I append the list to `turn_player.ListMelds`. The suggestion routine then only selects cards. One edge case: the inner loop stops at the first negative value, so a row that begins with a negative would add an empty list. That is probably harmless, but I want to keep it in mind. I also need to check that `ListMelds` is cleared when a new game starts.

The confirm-meld handler currently returns early when `ListMelds` is null or empty. Once the suggestion routine stops filling that list, the check would always block the player's first lay-down. So the guard should test whether we are in the show-meld phase, `SubStatus == PhomStatus.SET_SHOW_MELD`, rather than whether a list is empty.

Separately, the per-player restore loop reads `meld_card_value` from `killed_card_values[i]` and `killed_card_values_i` from `gamble_card_values[i]`, which is backwards. I swap them so each array feeds the variable it is meant for. A test should cover several things. A restored board should put drawn and killed cards in the right places. After opponents lay down, their `ListMelds` should have one entry per meld. Showing suggestions more than once should not change `ListMelds`. The first lay-down should go through during `SET_SHOW_MELD`.